The `QIAppMode` enum has grown inconsistent member names. Some use underscores for version numbers and some don't (V124, V13, V_133, V_21, V_230), and the "no mode" value is spelled three ways (None, none, QI_NONE). Readers have to guess the spelling, and it is easy to mix modes up. I want the members named to one versioned, underscore-separated scheme, with a single upper-case "no mode" value, and every use across the solution updated to match. Behaviour must not change: coil selection and the mode strings that appear in output have to stay exactly as they are today.

In this file, `QIAppMode` drives three things. A switch turns the mode into a short string ("V124" for the 1.2.4 mode, "V13" for the 1.3 mode). A chain of conditions decides whether a coil name is valid for the current mode and DUT profile, using `V_1_2_4_BPP_Coils`, `V_1_2_4_EPP_Coils`, `V_1_3_BPP_Coils` and `V_1_3_EPP_Coils`. A second switch picks the coil list for the mode. The local lists already use the V_1_2_4 / V_1_3 spelling, but the enum members they sit next to are V124 and V13. Elsewhere the enum uses V_133, V_21 and V_230. The cause is purely naming drift in the enum.

I'm renaming the members themselves and updating every reference, not adding aliases. Alias members with duplicate underlying values would leave both spellings in circulation. They would also make switch statements fail to compile if anyone put both spellings in case labels of the same switch. So in this file, V124 becomes V_1_2_4 and V13 becomes V_1_3, matching the coil-list names. Elsewhere, V_133 becomes V_1_3_3, V_21 becomes V_2_1, V_22 becomes V_2_2 and V_230 becomes V_2_3_0. The none, None and QI_NONE variants collapse to NONE, and QIAppMode_MPP becomes MPP. V_20 and V13_HIGH_ACCURACY keep their names. The V13_HIGH_ACCURACY case still falls through alongside V_1_3, as before.

The string-mapping switch is the edge I have to watch. Its output literals "V124" and "V13" must stay the same, because they probably feed reports, folder names or lookups that depend on the exact text. I only touch the case labels, not the strings. A bigger risk lies outside this file. If any settings, saved backups or test-list files store `QIAppMode` by name rather than by number, renaming breaks reading older data. That serialization path still needs a look. The underlying numeric values should stay put so anything stored numerically keeps working. Every other file that names the old members has to change in the same pass, or the build breaks.

Tests should show that the mode-to-string function still returns "V124" and "V13" for the renamed members. They should also show that the coil-validity check gives the same result as before for each combination. That means the 1.2.4 and 1.3 modes against the BPP, EPP and Full_MPP profiles, plus V13_HIGH_ACCURACY sharing the 1.3 coil lists.